The bicubic resize routine that builds `dem_out` from `dem_in` is hard to follow. Two locals have names that say nothing. `bb` holds the four intermediate row results. `dd` holds the fractional row offset, and it sits next to `dx`, the fractional column offset, so the pair does not read as one. Anyone checking which fraction drives which cubic pass has to trace the code by hand. I want these locals, and the comment that mentions them, to say what they hold. The interpolated output must stay exactly the same for every pixel.

The routine walks every output pixel. It maps the pixel back into the source by dividing the output row and column by the scale factors, giving `y_per` and `x_per`. It splits each into an integer part and a fraction. The integer parts go into `ix` (from `y_per`) and `iy` (from `x_per`). The fractions go into `dd` (row fraction) and `dx` (column fraction). Well inside the source, it runs four cubic passes along the rows of a 4x4 window using `dx`, then one cubic pass across those four results using `dd`. Near the edges it takes a guarded path. There, `array_x` is filled with zero for any neighbour outside the bounds. The four row results go into `bb[0..3]`, and a final `cubic_interp` over `bb` uses `dd`.

The trouble is purely naming. `dd` gives no hint that it is the vertical counterpart of `dx`. The existing comment even says the row passes use `dx` and "one pass across those results uses dd", which only makes sense once you already know what `dd` is. `bb` is equally opaque. It is the vector of per-row interpolated values that feeds the column pass.

I will rename `dd` to `dy`, so the two fractions read as a matched x/y pair. I will rename `bb` to `rowValues`, which says what the array holds. Both are method locals, so the rename stays inside this method. I still need to check that nothing else in the file reuses these names and could be shadowed. Every use of `dd` has to follow: the declaration, the assignment from `y_per - ix`, the outer `cubic_interp` in the interior branch, the final call in the guarded branch, and the comment text. `bb` is used in its declaration, the four assignments, and the final call.

I am deliberately leaving `ix` and `iy` alone, even though `ix` comes from the row coordinate and `iy` from the column coordinate, which is confusing next to `dx` and `dy`. Renaming those would touch every index expression in both branches, including all the bounds guards against `m` and `n`. A slip there would change which neighbours get read or zeroed, and that is a real behaviour risk. A two-identifier rename cannot move any index. I am also keeping `array_x`, the `float` types, and the declaration layout as they are, so nothing changes in arithmetic or precision.

Edge cases are the same as before, because no expression changes except identifier spelling. The interior condition `ix > 1 && ix < m - 3 && iy > 1 && iy < n - 3`, the per-neighbour zeroing in the guarded branch, and the `(uint)` cast on the result all stay as they are. The only way to break something is a missed occurrence. In C# that fails to compile rather than silently reading a stale value, because the old names will no longer be declared.

A test should check that output is bit-identical before and after the rename. It should cover several scale factors and sizes, with some pixels in the interior branch and some landing on each border, so that the zeroing conditions are exercised on every side. It should compare each element of `dem_out` exactly. Any difference would mean an occurrence was mis-renamed, for example `dx` used where `dy` belongs.